The user-edit dialog mishandles promotions to an admin group. If I confirm moving a non-admin into an admin group and the save fails, I'm still logged out. Worse, once I've confirmed an admin change, retrying Save with a different, non-admin role still logs me out and can still send the user as a profile admin, because values from the earlier attempt carry over. Each Save should be judged only on what is selected at that moment. Logout for a same-organisation admin change should happen only after the save actually succeeds.

Right now Save in this popup checks whether the backed-up user was outside both admin groups (AccessAdmin and ACL_CP_SHARING_ADMIN). If so, it asks for confirmation, and on acceptance it sets _changeCompanyAdmin to true. Nothing ever clears that flag. Later, straight after the profile update returns and before `response` is looked at, the code checks the flag. If it is set and the edited user shares the logged-in user's OrganizationId, it calls NavigateToLogout. So a failed update still logs the person out, and any later Save in the same dialog still takes the logout path, even after the role was changed back.

The patch has the same kind of staleness. FillPatchUserDto writes onto the existing _userUpdate field instead of a fresh object. Its own comment says IsProfileAdmin is only ever set to true. If the first attempt picked an admin group and the user then switches to a plain group, the object still carries IsProfileAdmin = true into the retry. Any other field the method skips would also keep the earlier attempt's value.

I'll fix each cause where it lives rather than adding checks around the symptoms. First, I'll set _changeCompanyAdmin to false at the start of the admin check on every Save, so only the current attempt's confirmation can set it. Second, FillPatchUserDto will begin by creating a new PatchUserDto. IsProfileAdmin then falls back to the default whenever the selected group is not an admin group, and nothing leaks between attempts. Third, I'll move the logout block out of its early position and into the branch that shows the SaveSuccess snackbar and closes the dialog. Per the flow there, that branch is reached only after the update and the separate group save have both gone through. I'll keep the inner decision as it is: log out for the same organisation, otherwise just call StateHasChanged. I considered only guarding the existing early block with `response`. That would still log out when the role save fails, so moving the block is the better fit.

Some edge cases. Dismissing the warning still returns early and aborts the whole save, which is unchanged. A user who already sits in an admin group never enters the confirmation path, and with the reset the flag is now reliably false for them. Logging out after MudDialog.Close is fine because navigation replaces the page anyway. I should check whether anything else reads _userUpdate or _changeCompanyAdmin between attempts, and update the comments that describe the old carry-over behaviour.

Tests should cover several cases. A confirmed admin promotion in the same organisation logs out only when the save succeeds. A confirmed promotion whose update fails does not log out. After a confirmed promotion that fails, retrying with a non-admin group neither logs out nor sends IsProfileAdmin as true. A successful promotion of a user from another organisation closes the dialog without logging out.